When DXF points are imported into the coordinate library, north and east come out swapped, so every point lands in the wrong place. The library dialog also has no simple way to open the library at its usual location under the application's Resource\Path folder. Both should just work.

The DXF import loop builds a CoordLib for each entry in dXFDataReader.pro_PointList. It writes Point.X into Coord.dNorth and Point.Y into Coord.dEast, then passes those values to xyhtoBLH to get B, L and H. DXF follows the usual CAD convention: X is easting and Y is northing. So the stored grid coordinates are transposed, and the latitude and longitude derived from them are wrong as well. The fix is to assign Y to dNorth and X to dEast. Z stays the height h. Because xyhtoBLH is called after the assignment, it picks up the corrected order with no other change.

The library form, and the tests that drive it, want to construct the library without passing a path. I'll add a parameterless constructor that chains to the existing path constructor. It uses Application.StartupPath plus "\Resource\Path\CoordLib.txt", so FilePath is set the same way either way. A test should check that a DXF point with distinct X and Y lands with Y as north and X as east.